Every time the update popup opens, it creates a new info panel that subscribes to the updater's events and never unsubscribes. Closed panels therefore stay alive and keep receiving check results. Once the popup closes, its panel should be released and should no longer react to later update checks.

Right now ShowPopup creates a new Form, adds a new UpdaterInfoControl to it and shows it. The panel's constructor subscribes to the updater's NewUpdateDetected and UpdateCheckFinished events, and nothing ever removes those handlers. The popup form is also never disposed. So every closed popup leaves behind a panel that the updater still references, and CheckSuccesLabelUpdate keeps writing into its label. I'll remove both handlers in the panel's Dispose(bool) when disposing is true. The designer instantiates the control too, so I'll skip the unsubscribe at design time, matching the guard the subscription probably already sits behind. Then ShowPopup declares the popup with using. Disposing the form on return disposes its child panel, and that detaches the handlers. Unsubscribing when the dialog closes would also work, but tying it to Dispose covers any other place that hosts the control.

The existing ShowPopup test should also pin this down. It needs to capture the panel's labelCheckMessage while the dialog is open and close the dialog. Then it sets ForceUpdate, runs StartAt and pumps until the check completes. At that point the label text must still be empty. I'll rename the test to say it releases the panel, and update the stale comments about subscriptions that are never removed.